Several members of the `NeedleDataKind` enum carry redundant or misleading names. The selection kind is called `NeedleSelection` even though every member is already needle data. The symbol kind is `Symbol`, although it holds an `INeedleDataSymbolId`. The jacquard kind is `JacquardKeKey`, but it holds `INeedleDataJacquardKey`. The layer kind is `KwLayer`, which is unclear. These names make call sites harder to read and out of step with the interfaces they return. The members should be renamed to clearer names that match their data interfaces, and every consumer across the components should be updated so the solution still builds and behaves exactly as before.

In this raster-view selection helper, every access to per-needle selection data goes through `NeedleDataKind.NeedleSelection`. That covers the `IsDefault` check before reading selections, the `GetOrDefault<INeedleDataSelection>` lookups that build `entireRowSelections` and `markSelections`, and the two loops that call `TryGetInternalBuffer` to merge column selection info. The logic is fine. The problem is the name: "Needle" repeats what the enum already says, and it does not match the shorter member names I want for the enum. Other members are being renamed in the same pass. `Symbol` becomes `SymbolId` to match `INeedleDataSymbolId`. `JacquardKeKey` becomes `JacquardKey` to match `INeedleDataJacquardKey`. `KwLayer` becomes `RowLayer`.

I'm doing a plain rename of the members rather than adding aliases or keeping the old names marked obsolete. Two enum members with the same underlying value would let old and new spellings live side by side. That makes searching for usages unreliable, and a switch that lists both would not compile because the case labels collide. A clean rename makes the compiler list every stale use, and that is the coverage I want. Keeping the underlying numeric values as they are matters in case these kinds are persisted or used as indices anywhere. That still needs a look, so the rename has to be name-only.

In this file I replace all eight `NeedleSelection` references with `Selection` and leave the bitmask checks against `SelectionKind.Marked` and `SelectionKind.None` exactly as they are. Elsewhere, the technic copy code swaps `NeedleSelection` and `Symbol`. The pattern-data state code swaps `NeedleSelection`, and its `case NeedleDataKind.KwLayer` becomes `RowLayer`. The struct type `KwLayer` used in `NeedleDataBase<KwLayer>` keeps its name. The jacquard fade-out business code moves to `JacquardKey`. Other projects probably reference these members too, including any string-based lookups such as serialized names or reflection over `ToString()`. The compiler will not catch those, so I need to grep for the old names as strings.

Behaviour must not change, so the existing selection tests should pass untouched. A useful guard is a test that builds a row with a partial needle selection. It should check that the row is reported among the mark selections only when an unmarked needle is present, and among the entire-row selections when every needle is marked. If these kinds are ever stored, a test pinning their numeric values would catch any accidental reordering.